The Enumeration base class and its neighbours still refer to the runtime library under two unclear prefixes. Type references use `pritatix.*` and the name strings in the IKVM attributes use `bali.*`. Examples are `pritatix.lang.Object`, `pritatix.lang.StringBuilder`, `"bali.io.Serializable"` and `"()Lbali.lang.String;"`. The runtime classes these classes build on are now provided as the ordinary `java.*` types, such as `java.lang.String`. All of these references should point at `java.*` instead, so the code builds against that library and its attribute metadata names the same types. Behaviour should not change.

Enumeration extends `pritatix.lang.Object` and implements `pritatix.io.Serializable` and `pritatix.lang.Cloneable.__Interface`. Its helpers all come from the same prefix: `instancehelper_substring`, `instancehelper_lastIndexOf`, `StringBuilder`, `String.valueOf`, `Integer.ToString` and `Locale.ENGLISH`. The string metadata does not even agree with those types. The `Implements` list, the `NameSig` for `toString` and the `Throws` entry for `clone` all spell the package as `bali.*`. So the .NET references and the metadata name different things, and neither matches the `java.*` namespace the runtime classes live in. That includes a `java.lang.String` remapped onto `System.String`, which exposes the `instancehelper_` statics this class calls.

The fix is a rename, not a redesign. I will swap every `pritatix.` reference for `java.` and every `bali.` inside attribute strings for `java.`, leaving the surrounding code as it is. I could add aliases or a shim namespace to keep the old names alive, but that would keep two spellings of the same library around. It would also leave the attribute strings naming a package that is never resolved. I also don't want to change the descriptor format while I'm here. `"()Lbali.lang.String;"` becomes `"()Ljava.lang.String;"`, keeping the dotted form the file already uses. Only the package prefix changes.

Behaviour must stay exactly the same. `getDescription(localization)` still keeps only the text after the last `'.'` (46) of the class name. With a localization it looks up `"SimpleName.id"` against Enumeration's own class, not the subclass. Without one it returns the bare simple name. The parameterless `getDescription` still uses the English locale. `ToString` still returns the id as text. `clone` still returns `this`. The implicit operator still wraps the instance by setting `__ref`, now into a `java.lang.Cloneable`.

One case needs care: a class name with no dot. `lastIndexOf` returns -1 there, so the substring starts at 0 and the name stays whole. That depends on the new `java.lang.String` helpers matching the old ones. It probably does, but I should confirm `instancehelper_lastIndexOf` with a char code and `instancehelper_substring` exist with those signatures.

Other files need the same treatment. The sibling enumeration class with `ToString` formatting `"id:name"` and `getDescription(Class, Locale)` needs it, and so does `BIStatisticEvent` with `Math.round`, `Throwable.__unmap` and `UnsupportedOperationException`. A mixed state would not compile, or would leave metadata naming `bali.*` next to `java.*` types. I'll search the whole project for both old prefixes, including inside string literals, and clear them in one pass.

Tests should pin down that this is behaviour-neutral. `getDescription(null)` should return the simple class name with no id. With a localization, the key passed should be `"SimpleName.id"` against `Enumeration`'s class. `ToString` should give the id. `clone` should return the same instance. Converting to `java.lang.Cloneable` should hold the same reference. For the sibling class, `ToString` should give `"3:Red"`, and `"3:null"` when the name is null. Reading the `Implements` and `NameSig` attributes back should show only `java.*` names.